The video-offer picker in the main menu and gameplay scenes draws a random level with a hard-coded upper bound of 10. That bound is really the game's total level count. It should come from the shared level count so the code says what it means and does not silently go wrong if the count changes.

In both the main-menu branch and the gameplay branch, `rand` comes from `Random.Range(LevelsUnlocked + 2, 10)`. The integer overload excludes its upper bound, so the pick runs from LevelsUnlocked+2 to 9. With 8 levels unlocked, `Range(10,10)` returns 10 and the `rand <= 9` check then selects nothing. The literal 10 stands for the total number of levels, but nothing ties it to that.

I'll swap the literal for a level-count value in `GameConstants`, which already holds the scene names and the unlocked-levels key. I'll change both call sites together so the branches stay consistent. I'll also update the comment so it names the bound and keeps the worked examples. This is part of a wider magic-number cleanup, so behaviour must not change: the constant has to equal 10.

The `rand <= 9` guard is still a bare 9 tied to the same count, so it needs a look if the level count ever changes. A test should fix the range as LevelsUnlocked+2 up to one below the level count, and cover the case of 8 unlocked, where no level is picked.